Podcast search shows only one batch of Bing feed results, and the user has no way to see more. The results list should come back in fixed-size pages, and when a page is full the user should be able to ask for the next page. Without this, relevant podcasts beyond the first batch cannot be reached.

Right now the search calls bingContainer.Web with the query and "FEED", executes it, and turns every returned result into a PodcastItem in Items. It sets no page size or offset, so the service's default batch is all the user ever gets. I want to fix the page size at 15 through the $top query option and take the starting offset from App.StartResultsAt through $skip. An app-level value probably fits better than a local variable because the next page likely means navigating again or re-running this search, and the offset has to survive that.

To give the user a way forward, I append one extra PodcastItem built with null when NumResults equals 15. A full page is the only hint that more results probably exist. A short page gets no extra entry, and an exactly full final page may lead to an empty next page. That is acceptable, but the empty case still needs handling. The PodcastItem constructor, the list templates, and the selection or KeyDown handling all still need a look to make sure a null-backed item renders as a "more" entry, moves StartResultsAt forward by 15 and searches again. A test should pin down that the "more" item appears only when exactly 15 results come back, and that each new page requests the next offset.